The scene-building helpers for tests set up the inactive "Helicopter2" and "Helicopter3" objects in two separate places. Each place has its own copy of the same steps: create the object switched off, then attach a Collider and a HelicopterController. If the definition of a helicopter changes, both copies have to be edited in step, and they can drift apart unnoticed. I want one shared definition that both scene builders use, with no change to the scenes they build.

Right now the camera/selection scene loops twice, creating "Helicopter" + (i + 2) inactive via Make with a null parent and false, and attaching Collider and HelicopterController before hanging main cameras off each. The other scene, the one that fills t.HelicopterList alongside the course checkpoints and the Helipad, repeats the same three-step setup in its own loop. Both produce the same object, but nothing ties them together. A helicopter is meant to start switched off until the selection switches it on, and both copies encode that separately.

I'll pull the three steps into a small static helper in the Scenes class. It takes the helicopter number and returns the configured GameObject. The camera scene keeps its loop and calls the helper with i + 2, because it still needs the index to build the per-helicopter camera children. The HelicopterList scene no longer needs a loop at all: an array literal built from the helper with 2 and 3 says exactly what it contains. Taking the number, rather than the loop index, keeps the naming rule ("Helicopter" + number) in one spot.

Behaviour should be identical. The names are still Helicopter2 and Helicopter3, the objects are still inactive and parentless, and the components are added in the same order. The array length stays 2. Existing tests that look up these objects by name or read HelicopterList are the real check, and they should pass unchanged. No other file needs touching.